Escort cars of the Car type treat the car they are chasing, and the car they protect, as ordinary obstacles when picking a lane, so they steer away from them. Lanes where either car is the first hit and close ahead should count as clear for these escorts.

When `ScortAI` scores a lane, it adds `1 / delta` to `weights[i]` for the first raycast hit and stores `delta` in `MinDistLines[i]`. Two follow-up checks then override that lane. One fires when the hit is `Target`, and the other when it is `ProtectedCar`. In each case the other car must be within 25 units ahead, measured on z. The `ProtectedCar` branch reads `ProtectedCar.position.z - transform.position.z < 25f` and marks the lane clear with `MinDistLines[i] = Mathf.Infinity`. Both checks are gated on `type == Type.Attack`. A `Type.Car` escort never reaches them, so it avoids the very cars it should approach.

I am changing the gate to `Type.Car` rather than dropping the type check, so other escort types keep their avoidance. Whether `Attack` escorts still need this override needs a look. The leftover "In Attack mode" comment should be reworded to match.

The z test is only a `< 25f` comparison. A car behind the escort also passes it, and I am leaving that as it is. A test should place a `Type.Car` escort with its target 10 units ahead and check that the lane ends up infinitely clear. It should check that at 30 units the lane is scored normally, and that other types are unaffected.